Callers of our enumerable helpers often need "the single item that matches, or nothing if it's ambiguous." LINQ's SingleOrDefault throws on multiple matches, and FirstOrDefault silently picks one. We want a non-throwing helper that returns the default when zero or several items match.

The extension class already holds small sequence helpers like TeeSequence and ToImmutableOrEmpty, but nothing answers "exactly one match, else default." SingleOrDefault gets close, but it throws when more than one item matches. For lookups where ambiguity is an expected outcome, not an error, that forces try/catch or a manual count at every call site. So I'm adding an extension method that takes a source and a predicate. It filters, takes at most two matches, and returns the lone match only when exactly one was found.

Take(2) stops the enumeration as soon as a second match appears, so large or lazy sources aren't fully walked. For reference types, default means null. For value types it is the zero value, which can't be told apart from a genuine match equal to default, so callers should know that. A null source throws from Where, the same as other LINQ calls. Tests should cover zero, one, two and many matches. They should also check that enumeration halts after the second match.